The nested-interval timing test pins the exact frame on which the function inside a sequence with a nested parallel fires. The shared task list keeps no order, so that frame can vary. The test should check only what the scheduler actually promises, so it stops failing spuriously.

Right now the test runs three half-second frames and expects the short wait stopped, the parallel still playing and no call yet. It then expects exactly one call after two more frames. That rests on the idea, stated in its comment, that each level notices a finished child on the next frame. The task list doesn't work that way. Removing a task moves the last one into the gap, so the update order shifts as tasks finish. A parent can see its child stop in the same frame or one frame later. The exact frame of the call therefore depends on where each task happens to sit in ExTask.Instance, which is a shared singleton, so it probably also depends on what earlier tests left behind.

I could make the task list keep its order, but that changes engine behaviour just to suit a test. I'd rather loosen the test. After two frames the short wait is stopped, the parallel is still playing and the call has not happened. By frame six the sequence is stopped and the call has run exactly once. The test should pin down those two points, including that the function never runs twice, and nothing in between.